Typing /clear in the match chat does nothing today. The history in the menu's chat panel stays as it was, so earlier lines stay on screen. Players expect /clear to empty that chat history so the panel starts clean. The existing chat test should also check that the history really ends up empty after the command.

The game-side ClearChat method is an empty virtual body, so the /clear command reaches it and nothing happens. The chat lines live in the menu's chat history text area, which belongs to the MenuGame component on menuObject. I'll make ClearChat fetch MenuGame through GetComponent and forward the call to its ClearChat. The menu owns the text area, so the emptying should happen there, and the game object should not reach into the widget itself. MenuGame's ClearChat probably already does the work or needs only a small addition, and I still need to check that. Because the method is virtual, I should also check whether any override bypasses it.

In ChatLinesAndSlashCommands I'll extend the script after the first screen dump. It reopens chat with Return, types /clear, sends it, presses Escape to close, and dumps the screen a second time. Using StartProgram.Screens(run)[1], the test should assert that the chatHistory TextArea is still present and no longer contains "hello all". That proves the panel was emptied and not removed. The existing no-exception assertion keeps covering the whole run.